When a form loses focus, nothing shows that it is inactive. With several windows open, users can't easily tell which one they're working in. An inactive form's controls should look slightly darker, and their original colours should come back when the form is active again.

This helper class in PrjDoc currently has only small colour utilities, such as one that sets a control's BackColor to white. Nothing reacts to a form's activation state. I want one public entry point that a form calls once. It hooks Deactivate and Activated and keeps a dictionary of each control's original BackColor, captured in a closure so every form has its own. On Deactivate I walk the control tree recursively and store each colour before darkening it with ControlPaint.Dark at a small factor. On Activated I restore the stored colours and clear the dictionary.

The ContainsKey guard matters. If Deactivate fires twice without an Activated in between, the second pass must not record an already darkened colour or darken it again. A child that inherits its BackColor from the parent stores the parent's already darkened colour and is darkened again. Controls added while the form is inactive stay normal until the next deactivation. Forms that want the effect still have to call the helper. A test should deactivate, check the colours are darker, deactivate again, then activate and check every colour is back exactly as before.